The generated class for the Portal area's _ViewStart still uses the old checksum attribute from Microsoft.AspNetCore.Mvc.Razor.Internal, and it does not register itself as a compiled Razor item. Under the current Razor hosting model, the view may not be discovered. The generated code needs to match what the current runtime expects, so the layout start page loads.

Right now the generated Areas_Portal_Views__ViewStart class carries RazorSourceChecksumAttribute from the Microsoft.AspNetCore.Mvc.Razor.Internal namespace. It is a RazorPage<dynamic> and has no assembly-level registration. The current runtime probably discovers precompiled views through assembly-level RazorCompiledItem attributes in Microsoft.AspNetCore.Razor.Hosting. Without one, "/Areas/Portal/Views/_ViewStart.cshtml" is likely not picked up. The old Internal namespace may also not resolve against newer packages.

I will add the RazorCompiledItem assembly attribute pointing at this type, with kind "mvc.1.0.view" and the view path. I will also move the checksum attribute to the Hosting namespace and keep the same SHA1 value, since the .cshtml source does not change. Editing only the namespace is not enough; the view also needs the registration entry. The sibling generated files for _ViewImports, _MetadataSheetCreation and the Technical AddItemsPopinTest view need the same treatment, and the usings in the _ViewImports and _MetadataSheetCreation files go too. A test should check that the Portal _ViewStart resolves through the compiled-item registry and that its layout still applies to Portal views.